Searching the owner's address by CEP on the inspection report form breaks when the CEP has eight digits but is not found: the form tries to fill the address from nothing instead of telling the user. It should show "CEP não encontrado." and leave the fields alone. The city should also be picked from the returned state only, because cities in different states can share a name.

Right now the CEP search handler takes `Logradouro.BuscaPorCep(...).FirstOrDefault()` and goes straight to reading `endereco.Nome`, `Uf`, `Municipio` and `Bairro`. When no match comes back, `FirstOrDefault` gives null and the handler probably fails with a null reference. The only message the user gets today is the existing "Digite um CEP válido." one, which the format check raises earlier. I'll add a null check right after the lookup that calls `Dialogo.MostraAlerta("CEP não encontrado.")` and returns before any field is touched. This follows the existing alert path, so the message reaches the same place the tests already capture. A separate issue in the same handler: the municipality combo is matched on name only, ignoring case. Two cities with the same name in different states could then pick the wrong one. I'll also require `c.UF == endereco.Uf`.

For the test, I'll extend the existing form test and rename it to cover both failure cases. After the short seven-digit CEP it should try "30130099", which I expect to be an unknown CEP, and wait for a second message. Then the valid "30130010" should still fill "Praça Sete de Setembro". The messages must be exactly the two, in order.